On Mono, pressing Save after entering the new row and moving between its cells without typing still leaves a blank line behind. The untouched line is taken back, but moving the current cell off that row adds another one. Save should leave no line for an untouched new row.

Today CancelNewLine records the count, then calls DataSourceGInst.CancelNew(iRowIndex). If the count changed and the new row still maps to a line, it turns AllowUserToAddRows off and on so Mono's grid rebuilds its new row. On Mono, taking the line back moves the current cell off that row. That move is probably handled like the user entering the new row, which adds a line. So the line I just removed comes back as a fresh one, and the test's line count no longer holds.

I can raise m_iCellMoveDepth around the cancel and the toggle, and lower it in a finally. Within a move, that counter already stops a line being added, so this reuses existing logic instead of a separate flag or removing the line again afterwards. I should still check that nothing inside CancelNew relies on the depth being zero. The test should cover this case: enter the new row, move to QTY, focus the Save button, then click it. It should find no extra line, and the grid should have focus again, which the sample handles with grid.Focus() in its Save handler.